The particle-control methods in EffectObject, which check for live particles, play, stop, and stop-and-clear, each walk the `pss` and `pes` arrays with hand-written index loops. Every loop copies the field into a local array, keeps a counter, and then pulls the element out by index. This is noisy and repeated eight times, which makes the actual per-element work hard to see and easy to get subtly wrong when editing. The loops should read as plain iteration over each collection. Behaviour must stay exactly the same: same null checks, same calls, same order.

Each method in this class that touches particles has the same shape. It copies `this.pss` into a local `array` (or `this.pes` into `array2`), loops with `i` or `j` up to `Length`, and then declares `particleSystem` or `particleEmitter` from the indexed element. Only after that does the body do anything: test for null, read `particleCount`, call `Play(true)`, `Stop(true)` or `Clear()`, or set `emit`. The index is never used for anything except fetching the element. The local copies of the field only hold the same reference. So the counters and temporaries are pure ceremony, and reading these methods means mentally erasing them every time.

I'm replacing each of these loops with a `foreach` over the field directly, keeping the existing element variable names so the bodies stay textually identical. Over arrays the C# compiler lowers `foreach` to an indexed loop over a captured reference, so there is no enumerator allocation and no per-frame garbage. That matters if the particle-count check runs often. I considered pulling the play, stop and clear logic into a shared helper taking a delegate. I'm leaving that alone because it would change structure and add allocations for closures. The request is only to make iteration plain, not to restructure the methods.

The edge cases stay the same. A `foreach` over an array reads the field once, just as the local copy did, so reassigning `pss` mid-loop behaves the same. Null elements are still skipped by the same `!= null` checks, which for Unity objects also filter destroyed ones. The guards before the loops, such as `this.pss.Length > 0` in the count check and the early `return` in the others, are untouched. A null array would throw on both forms, so the loop change doesn't shift that either. Ordering of systems before emitters is preserved.

Nothing outside this class should need to change, since no signatures move. A test would probably set up an EffectObject with arrays containing live, null and destroyed entries. It should confirm three things. First, the particle-count check still reports correctly. Second, play, stop and clear still reach every non-null system with the same arguments. Third, `emit` ends up true or false on every non-null emitter as before.